When a match in progress is interrupted by quitting the game and then resumed from its save, the playtime the match had already added to the player's total is lost. The resumed game should report at least the total playtime the player had at the moment of quitting, so the persisted progress stays consistent with the saved match.

The test records score, submitted words, the board and secondsLeft, quits the host, and boots again from the same data. Then it checks that the resumed match matches. PersistenceService.Save writes only the match state through SaveGame, and only while an AlphaMatch exists. MetaGameService keeps the accumulated playtime separately and probably flushes it on its own schedule, so a quit mid-match can leave the match saved while the playtime it added is not. My plan is to have Save call MetaGameService.Instance.EnsureSavedNoCloud() before writing the match file. That way both pieces of progress are persisted at the same moment and under the same condition. I am using the no-cloud variant because Save may run often and should stay local. I still need to check that this call is cheap enough for how often Save fires.

In the test, I capture GetTotalPlaytime() just before Host.Quit(). After the resumed match reaches Playing, I assert that the total lies between that value and that value plus one. I allow a small upper margin because playtime probably keeps accruing between the capture and the check, and across the reboot. The lower bound is what catches the lost playtime.